The "Carpeta de datos" button in the main window's sidebar does nothing useful when the app runs on Linux under Mono. It should open the library's data folder in the desktop file manager there too, while keeping today's behaviour on Windows.

Today the button's click handler calls Process.Start with a ProcessStartInfo built from library.Root and UseShellExecute set to true. On Windows the shell receives a directory path and opens it in Explorer. Under Mono on Unix, shell-executing a bare directory path probably does not open a file manager, so the button is effectively dead there. The sibling changes, such as putting the font before AutoSize on labels, suggest the app is being made to work under Mono generally.

I'll check Environment.OSVersion.Platform against PlatformID.Unix and, in that case, launch xdg-open with the root as its argument. xdg-open is the usual desktop-neutral way to open a path with the user's default handler. I quote the path so a data folder with spaces stays one argument. The Windows branch keeps the existing start info unchanged. I'm not adding a macOS "open" branch. It needs a check of whether PlatformID.Unix is also what Mono reports on a Mac, where xdg-open is probably not installed.

The branch sits inline in the lambda because this is the only place in this file that opens a folder. If other places in the project do the same thing, they still need a look. A test should confirm that the Unix path produces xdg-open with the quoted root, and that the Windows path still shell-executes the root directly.